The HexFile class in our bootloader tool is harder to read than it needs to be. The constructor's first parameter is called "blocks", yet it is the size of a block, not how many blocks there are. The parser keeps a record's data payload in a variable named "recordtype". Local variables copy or shadow fields for no reason, and there is an unused exception variable. Please clean up the naming and these leftovers so the code says what it does. Parsing, packet slicing and 0xFF padding must keep behaving exactly as they do now.

The HexFile constructor takes an int named blocks and stores it in BLOCK_SIZE. getPacketData then uses it as the length of each returned packet, and the index times it as the starting offset into DATA. So the value is a byte count per block, and the name blocks makes a caller think it is a number of blocks. I'll rename it block_size. In ParseFile, the string cut from line.Substring(9, bytecount*2) holds the data bytes of a type-00 record, but it is called recordtype. The real record type is the separate line.Substring(7,2) check, which makes the name actively misleading. I'll call it recorddata.

ParseFile and setMaxAddress both declare a local StreamReader stream and assign it this.stream, which shadows the field with the same object. Dropping the locals lets the existing stream references bind to the field, and the Seek and reads act on the same reader as before. In getPacketData, the local blocks only mirrors this.BLOCK_SIZE, while the loop bound already uses this.BLOCK_SIZE directly. I'll use the field throughout so there is one source for the size. The index variable help becomes position. The catch for IndexOutOfRangeException binds e only to copy e.Message into a string nobody reads, so the catch can drop the variable and keep just the padding.

I'm deliberately not restructuring the out-of-range padding, for example into an explicit bounds check instead of catching the exception. That would be nicer, but it changes control flow, and this task is a pure rename and tidy-up. The padding comment and the numOfIndexes handling stay as they are, so no edge-case behaviour shifts.

The constructor's parameter name is part of its signature, so callers using named arguments would probably need a look. Positional callers are unaffected. The tests should pin down unchanged behaviour. A known hex file parsed with a given block size should give identical packets from getPacketData at every index, including the last partial block, whose tail must be 0xFF. Records of a non-00 type, and data records whose address is above 0xFFFF, must still be ignored.